The test game harness checks for script errors only when it is disposed. A script exception raised before a test restarts the game is lost, because the restart resets the engine and clears its error count. Such tests then pass when they should fail. Errors from every run of a test, including runs before a restart, should fail it.

Today `Dispose` reads `EngineHost.Errors` into a local, calls `EngineHost.Reset()`, deletes the prefs file and asserts the count is zero. `Restart` also calls `EngineHost.Reset()`. That reset probably clears the error counter along with the world and statics, so an exception thrown before a restart is gone by the time `Dispose` checks. A test that restarts to simulate a new process can therefore hide a script failure from its first life.

The fix is to keep a running total on the `Game` instance. Each `Restart` adds `EngineHost.Errors` to it before resetting, and `Dispose` adds the final count before its own reset and assertion. I could assert zero right inside `Restart`. Accumulating instead keeps a single failure point in `Dispose`, lets the test finish its steps, and still makes sure the prefs file gets deleted. The summing assumes `Reset` brings the counter back to zero, which I still need to confirm. A test for this should throw a script error, restart, and then expect disposal to fail.